Stopping a long-running Lua script from the app does not work. The kill request seems to wait until the script ends on its own, so a runaway script such as an endless loop cannot be stopped. Stop should kill the running script, and the script's evaluation should then report that it was killed.

Today ScriptKill sends "script kill" through Execute on the same shared multiplexer that Eval uses. While the script runs, that connection is stuck waiting on the reply to EVAL, so Redis only reads the kill after the script finishes, which is too late. The obvious fix is a separate connection for the kill. However, it cannot be opened lazily at kill time, because Redis answers a new connection with BUSY while a script is running. So the second connection has to be opened just before ScriptEvaluate, in both Eval and EvalSha. It should be cloned from the stored config, with ServiceName cleared and pinned to the endpoint that Execute reaches, which is MasterEndPoint under sentinel or the host and port otherwise. Close has to close that connection too.

The test runs "while true do end" on a background task and keeps calling ScriptKill until it returns OK. Retrying is needed because Redis answers NOTBUSY before the script passes its busy threshold, and an early kill can also time out, which counts as a failed attempt rather than a test failure. The test then checks that the eval fails with a RedisServerException whose message mentions "killed".